The pointer types in this native interop layer have names that say nothing: EjNode, ElNode, EmNode, EnNode, EoNode, EdNode and others are just letter sequences. Someone reading the cast helpers, swap routines, allocators and range releases has to trace each type back to learn what it holds. That makes the code slow to review and easy to misuse. The types need descriptive names that say what each node is, and every signature, cast and doc comment that refers to them should use those names. Behaviour must not change in any way.

Right now this file is mostly thin helpers. They reinterpret one pointer type as another, for example LongSourceToEoNode or LinkPointerToEjNode. There are also a few real routines: SwapEjNode, AllocateEjNodes, ReleaseEjNodeRange and ReleaseEdNodeRange. The node types in all of them carry opaque two-letter names. From how they are used elsewhere, each looks like an 8-byte element with an object pointer in the first word and a shared-count handle in the second. The names don't say what they point at. Readers have to guess, for example, that the EjNode swap involves a MonoClass.

The fix is a consistent rename to descriptive names. EjNode becomes ClassNode, which fits the MonoClass temporary already in the swap. ElNode becomes ObjectNode, EmNode becomes StructNode, EnNode becomes ArrayNode, EoNode becomes UnrealObjectNode and EdNode becomes GameObjectNode. Helpers named after the type follow it, so BoolStorageToEoNode becomes BoolStorageToUnrealObjectNode, SwapEjNode becomes SwapClassNode, and so on. Doc comments that cite an old routine or type name, such as "Same walk as ReleaseEjNodeRange" and the SwapDxBuffer note, have to be updated too, or they point at nothing.

I could instead add type aliases, or keep the old helpers as forwarding wrappers. Aliases in C# are `using` directives, file-local unless marked `global`, and either way they would still leave the function names opaque. Forwarding wrappers double the surface for no gain, since everything here is internal. Each type is one struct with one meaning, so a plain rename across the partial class is the cleanest route.

None of the bodies change. The offset arithmetic stays exactly as it is: the +4 start on the handle word, the +8 stride, the `- 4 != _Last` termination, and the rule that the range must be a multiple of 8. The `_Count > 536870911` guard before the shift stays, as does the choice between den above 4096 bytes and AllocateMemory below it. atx is still called only on non-zero handles. Only the cast targets and declared types change. I have to be careful that no cast slips to the wrong new type. ReleaseGameObjectNodeRange must keep working on GameObjectNode, and ItemBlockSourceToArrayNode must keep returning ArrayNode. Some names will still look old after the rename. GetEdItem, GetEdCount and DestroyEdVector keep their Ed names even though the vector type becomes GameObjectNodeVector. EqNode, EvNode and EpNode also stay as they are. Those can follow later. This pass is only about the node types listed above.

The other partial files have to move in step. That includes the variant accessors that return the list base, InitClassNode, GetAllocatorItem, the ReturnNodePointer and ReleaseNodeBuffer families, and the destructor helpers. Types also go with them: FieldNode, TypeNode, MonoScryNode and ScryNode. The struct declarations themselves need renaming as well. Any remaining references need a project-wide search for the old identifiers so nothing still uses a type that no longer exists. The compiler will catch stale type names, but not stale names inside comments. I'll grep those by hand.

For verification, the main check is that the project builds with no leftover references. I'll also add a small test that pins the 8-byte layout through the renamed helpers. It would check that InitClassNode zeroes both words, that GetAllocatorItem steps by 8, and that ReleaseClassNodeRange calls atx once per non-zero handle and skips zero handles over a range of several elements. That shows the rename left behaviour unchanged.